A few spots in this checked-list-box control in Torvanor.Windows.Forms carry needless clutter: a setter copies `value` into a local before using it, a flag parse wraps a comparison in a redundant ternary, and a hex-mask helper stores its result only to return it. Simplify these so the code reads cleanly, with no change in behaviour.

The property setter copies `value` into `bChecked` and then passes that copy to `SetItemChecked` for every item. Nothing changes `value` in between, so the copy adds nothing and `value` can be passed directly. In the flag-parsing loop, `strFlags[strFlags.Length - i - 1] == '1' ? true : false` is just the comparison with extra words, because the comparison already yields a bool. `GetMaskHexStringFromItemSate` puts the result of `GetMaskHexString(mask)` into `result` and returns it on the next line, so it can return the call directly.

I'm keeping this to pure simplification. I'm leaving the odd spelling in `GetMaskHexStringFromItemSate` alone, because renaming it could affect callers elsewhere. I'm also not changing how the setter raises `OnSelectedIndexChanged` and `OnSelectedValueChanged` once per item, since that is behaviour and not clutter. Existing behaviour should still hold. A quick check that setting the property checks and unchecks every item, and that flag strings map to the same bool arrays as before, pins that down.